Opening a diagram in the diagram editor works the first time, but when the same editor window is shown again for another file, the new file never appears. The editor should load whichever file was requested every time it is opened, not just the first time.

The code reuses a diagramEditor window, sets its owner, and calls ShowDialog, which blocks until the window is hidden. The file itself is loaded in the ContentRendered handler, probably by reading DiagramFileToBeLoaded. WPF raises ContentRendered only once per window. A reused window that was hidden rather than closed never raises it again, so any later file is silently ignored and the old diagram stays on screen.

I could try to make the window raise a fresh event, or recreate the window each time. Recreating it would lose the reuse this code relies on. Instead, before ShowDialog, I check IsLoaded. If the window is already loaded, I call diagramControlEditor.LoadDocument(diagramFile) directly and clear DiagramFileToBeLoaded in a finally block. Clearing it that way means a stale path can't be loaded again even when loading throws. Any exception still reaches the existing catch. On first use, ContentRendered keeps doing the loading as before. A test should open two different files in succession and check that the second one is shown. It should also check that a failed load doesn't leave a pending file behind.